The scene loader builds UI hierarchies that differ from the real scenes. The table-view and grid-view checkboxes should act as one radio group, but they come up as independent toggles. Buttons have no child label. The ResolutionSwitchController also needs to be set up before SceneStartPoint on the UI root. Without these fixes, code that relies on these parts misbehaves or fails.

Right now the loader puts SceneStartPoint on the root and fills it first, then adds and fills ResolutionSwitchController. I want the resolution controller in place first, since SceneStartPoint probably depends on it when it is filled. So I swap the two calls. Each component still gets filled at depth 0.

In the part-creation path, every UICheckbox gets startsChecked = false, and nothing else. The table-view and grid-view buttons were one radio group in the scenes. I keep a small set of those names, and when a created part matches, I set its radioButtonRoot to the owner's transform. That way the two share a parent group, the same as in the scenes. The cast assumes anything in that set really is a UICheckbox. I accept that, because the names are fixed. Buttons in the scenes also carry a child UILabel, and code probably looks it up under the button. So for each UIButton I create a "Label" GameObject with a UILabel and parent it to the button before filling it. A test should check three things: that those two checkboxes share the owner as radio root, that every button has a UILabel child, and the order of components on the root.